New test levels come with no FraudTweaks out-of-bounds blockers. Every compat test has to build its own blocker, write to FraudTweaks' static lists, and clear them again afterwards. A fresh level should already carry a blocker, as a real level does once FraudTweaks loads it.

Right now the level builder sets up the player, the mannequin's Rigidbody and BoxCollider, a fade and an explosion, and stops there. The bounds test therefore creates an "OopsBlocker" itself, parents a safe-zone collider to it, and fills `OutofboundsList`, `OutofboundsParents` and `OutofboundsActive`. It then needs a try/finally to empty those static collections so later tests do not inherit them. That is fragile. A failure in setup can leak state, and any other test that wants a blocker has to repeat the same code. I would rather the level hold the blocker and register it the way FraudTweaks records a level's blockers on load.

The builder should clear all three collections before adding anything, so each new level starts clean whatever ran earlier. It then registers one blocker: a 10×10×10 bounds centred on the player, with a safe-zone BoxCollider child at (3, 0, -5). I expect that child is positioned so it does not cover the player, which would leave the blocker active at first, but the test needs to confirm this. The test gets simpler. It takes the blocker from `OutofboundsParents[0]` and checks that it stays active after one update and that the tracking message for 1 OopsBlocker is logged. A cover collider placed at the player should deactivate it. Re-enabling it and moving the player far outside the bounds should deactivate it again.